Two small spots in the AccessManager form code declare a local, assign it a throwaway value or leave it unset, and then overwrite it straight away. This is the SQL execute handler's affected-row count and the file-name helper. It adds noise for readers. Tidy them so each value is produced directly, with identical behaviour.

In the execute handler, AffectedRows is declared as 0 and then immediately overwritten by db.ExecuteCommand on the text of the selected sql_window. The zero is never read, so I can initialise the variable from the call itself. The surrounding try/catch still handles the case where no window is selected, and the message box and SetTitle call stay as they are. GetFileName declares FName, assigns the Substring result to it and returns it. I can return the Substring directly and keep FIndex and Len as named locals, because the comments explain them: the -1 from LastIndexOf when there is no separator, and the "/data/db.mdb" example.

This is purely a readability cleanup. No call order, exception path or return value changes. ExecuteCommand still runs before the message box. If there is a test, it should pin GetFileName for a path with a separator and for a bare name returning the whole string. It should also check that the affected-row count reported to the user still comes from ExecuteCommand.